The hotkey registration code carries clutter that makes it harder to read than it needs to be. Before posting work to the UI thread it copies the parsed spec, modifier, key and parse result into a second set of locals, and the key parser spells out conversions the language already does. I'd like this tidied so the registration block reads directly in terms of the configured hotkey. Behaviour must not change: the same keys parse to the same virtual-key codes, and registration, fallback and logging stay as they are.

Right now the method parses the configured spec into `spec`, `mod`, `vk` and `parsed`, and falls back to "Ctrl+Alt+F" if that fails. It then copies all four into `specForRegistration`, `modForRegistration`, `vkForRegistration` and `parseOk`, and only uses the copies inside the lambda given to `UI.UiThread.Post`. There the lambda registers with `RegisterHotKey`, records `_registeredSpec` on success, and otherwise logs a warning naming the spec before trying Ctrl+Alt+Shift+F. The copies add nothing if the originals are plain locals that are not reassigned after the post, since the lambda would capture the same values. I still need to check that nothing writes to `spec`, `mod`, `vk` or `parsed` later in the method. If something does, the closure would see the new value and the copies would be doing real work. `mod` and `vk` being filled through `out` arguments does not stop them being captured, because they are locals of this method and not its own out parameters.

In `TryParseHotkey`, the single-character branch writes `(int)c` for letters and digits. C# converts char to int implicitly, so `vk = c` gives the same code point. Letters are still upper-cased first and digits still map to VK_0..VK_9.

Nothing outside this method should need to change. A test should pin down that single letters and digits give the same codes as before, in either case. It should also check that a valid spec registers and is stored in `_registeredSpec`, and that a failed registration logs the configured name and tries the fallback combination.